When a user who already has saved settings loads them, their own stored settings are not what ends up cached for the session. The cached setting should be that user's saved entry, matched by their Windows username. A user with no settings yet should still get defaults created, saved once and cached.

Right now the method builds a blank `UserSetting` and asks `DataStoreFactory.GetNewUserSettingsDataStore` for a store keyed by that blank object's `UserSettingsID`, not by any ID belonging to the current user. It then assigns `_UserSetting` from `userSettingsDataStore.UserSetting` on every path. So even when `UserSettings` already holds an entry for `Environment.UserName`, the cache is filled from a store that was never pointed at it. I'll look up the entry in `UserSettings` whose `Username` matches, falling back to a new `UserSetting` only when none exists. That makes the store request use the real ID. In the default-creation branch, I'll point the local at the store's freshly saved setting and cache the local in both cases. Using the in-memory list avoids another round trip, and it matches the existing habit of adding new defaults to that list so they aren't created twice.

The guard on the "no settings" branch probably needs a look to confirm it agrees with the new lookup. The match uses `==`, which is case-sensitive, so a username stored with different casing would miss and could lead to duplicate defaults. If several entries share a username, the first one wins. Tests should check three things: an existing user gets their stored values cached; a new user gets defaults saved and cached; a second call on the same instance does not create defaults again.